The server list page and the clients page still read the computer list from a file named "LanmetorMCSComputers.XML" under the server path, but the product now writes and keeps that list as "VisendoMCSComputers.XML". Because of the old name, the pages find no file and show no servers or clients. Both pages should read the file under its current name so the grids and counts fill again.

In Serverlist the file name appears three times. The class-level `file` FileInfo uses it. `openServerXML` uses it again for the XmlTextReader and for the `fileserver` existence check. When `fileserver.Exists` is false, neither grid is bound and the counts keep their earlier text. With the old name that check probably fails quietly, so the page looks empty rather than broken. The fix is to use the new name, "VisendoMCSComputers.XML", everywhere. The reader and the existence check must point at the same file, or the page could check one file and read another.

I could pull the name into a single shared constant, since the `clients` class repeats the same literal for its XmlTextReader and its FileInfo. For now I'll keep the fix a plain rename in both classes so it stays small. I still need to search the project for any other place that reads or writes the old name. A test should put only the new file in the server path and confirm both pages bind their grids. With no file present, nothing should be bound.